The game code has names that no longer say what the code does, and this makes the replay and menu code hard to follow. The highlight replay keeps a copied race simulation under a name that reads like a 3D world, which is easy to mix up with the actual `world` renderer. A local in a texture painter is called `var`. Title and info screens carry an "Approved" prefix and sit behind one-line wrappers. Several interpolation and tutorial locals have vague names. I want these renamed for clarity. Behaviour must stay exactly the same.

The highlight replay builds a separate RaceSave holding copied racers and wraps it in a RaceSimulation stored as `highlightWorld`. That object is a simulation, and the renderer is `world`, so a line like `world.Setup(highlightWorld, profile)` looks as if it passes one world into another. The local `viewer` that holds the copied RaceSave is also misleading, because it is replay state and not a viewer. I plan to rename the field to `highlightSim` and the local to `replayState`. Every use has to change with it: the field declaration in the other partial file, ApplyHighlightFrame, ReturnFromHighlights, and the `broadcastCamera.Begin` call that passes both the real and the replay state.

In ApplyHighlightFrame, `beforeRails` and `afterRails` are the frames on either side of the before/after pair, clamped to the list ends. They are the outer control points passed to RRReplayMotion.Sample, and nothing about them has to do with rails. I will call them `outerBefore` and `outerAfter` to match the comment above them. The clamping stays the same: `Mathf.Max(0, highlightFrame-1)` and `Mathf.Min(frames.Count-1, next+1)`. The argument order into Sample for position and lane also stays the same, so the interpolation is unchanged.

In the glass texture painter, a float is named `var`. C# accepts this because `var` is a contextual keyword, but it reads badly. I will rename it to `grain`, since it is a sine-based brightness variation. The calculation is unchanged.

The title and info screens are `ApprovedTitleUI` and `ApprovedInfoUI`. At least InfoUI is reached through a one-line wrapper, `void InfoUI(){ApprovedInfoUI();}`, in another file. I will give the methods the plain names and delete that wrapper, so there is only one InfoUI. TitleUI probably has a similar wrapper or a dispatcher entry somewhere else, and I still need to check for it so that a duplicate definition or a dangling call does not break the build. The "Manual verifier proof" comment on VerifyMenuLimits becomes a plain "Verifier check" description.

Some nearby renames follow the same idea. In ProfilesUI, `start` becomes `page`, because it indexes a page of three cards. In the halo HUD, `corner` becomes `across`, because it is a horizontal screen offset. In the tutorial code, `a` becomes `me`, because it is the player's racer. The telemetry lambda parameter `h` becomes `distance`. `UnifiedDriverUI` becomes `CreateDriverUI`, and its callers need updating. I will also drop a redundant `* 1f` in the guide offset, which does not change the result.

I am deliberately not changing any logic here: no new helper for the frame interpolation and no restructuring of the replay setup. Mixing those into a rename would make review harder. The edge cases to check are name collisions and call sites I might miss. The new `highlightSim` must not shadow another member. Removing the InfoUI wrapper must leave exactly one InfoUI. Reflection or string-based dispatch on screen method names, if there is any, still needs a look.

For testing, the build passing is the first gate. Beyond that, VerifyMenuLimits and the existing validation mode should pass unchanged. A replay check should step through highlights, confirm that car positions and lanes match those produced before the rename at the same `highlightSource` times, and confirm that ReturnFromHighlights clears the replay simulation and restores the race results modal.